When a search is submitted on this data-source page, the redirect URL carries the fuzzy-versus-exact flag under the misspelled key "seachtype". Any code that reads the expected "searchtype" parameter never sees the value, so the chosen search mode can be lost after the redirect. The parameter should arrive under the correct name. The file's stale using directives should also be tidied away.

The search handler builds sqlPara from itemtype, category, the URL-encoded keywords, searchfield and searchtype, then appends pagesize if the current request has one. It then calls Response.Redirect to the same execution path. searchtype is hard-coded to "1", which the comment marks as the fuzzy-or-exact choice. The only defect is that the key is spelled "seachtype". Whatever parses the query string after the redirect probably looks for "searchtype", so the flag silently drops out and the default applies. I'm correcting the key rather than teaching the reader to accept both spellings, because the reader should stay strict and the writer is where the typo lives. I still need to grep the project for any other place that reads or writes "seachtype", so nothing ends up depending on the old spelling.

While I'm in the file, I'm removing the using directives that nothing references: FX.WebBase.Impl, UserHelper, PRINENOR.Enums, Core.Utils, Model.Member and Model.Status. This matches the same cleanup in sibling pages. A test should submit a search and assert that the redirect URL contains "searchtype=1", carries pagesize only when it was present, and keeps the keywords URL-encoded.